The template-loading code for the Word plans (base, Aspose, production, certification, sales and purchases) no longer compiles. `VelvoRia.LogicaNegocio.Enumerados` is imported as a namespace, but it is now a type that holds the enums. The missing-folder error is built from an error enum that the exception constructor does not take in that form. The code needs to build again with no change in behaviour. When a folder is missing, callers must still get a BrariTorException with the same numeric error code and the same "No existe el directorio <path>" message.

Today this method walks several template folders in turn: the base folder, the Aspose folder, then production, certification, sales and purchases. It reads each file into a byte buffer and stores it through `objBBDD.InsertarFichero` into NetPlantillasWord. Before each group it checks `System.IO.Directory.Exists`. If the folder is missing it throws `BrariTorException` with `ErroresBasicos.FicheroNoExiste` and the message "No existe el directorio " plus the full path. Rows from earlier groups stay in the table when a later folder is missing.

The build breaks at the top of the file. `using VelvoRia.LogicaNegocio.Enumerados;` treats Enumerados as a namespace. Enumerados is now a type whose nested enums (`TipoPlantilla` and the others) must be brought into scope. The fix is `using static`, which makes the nested types usable by their short names. Every later `TipoPlantilla.…` reference then keeps working without edits. The exception call is the other failure. `ErroresBasicos.FicheroNoExiste` does not fit the `BrariTorException` constructor as it is now written. The sibling file that loads the subcontract templates passes `GarlaVan.Enumerados.eCodigoExcepcion.DIRECTORIO_NO_EXISTE`, and it is to pass a plain integer (22) instead. I will follow that pattern and pass the code as a number. The value for FicheroNoExiste is probably 6, but I still need to check that against the enum before I hard-code it. Whatever catches these exceptions compares on the number, so the number has to stay the same.

I could fully qualify every enum use or add a cast at each throw. Qualifying would clutter dozens of `TipoPlantilla` references for no gain. A cast still depends on `ErroresBasicos` resolving, which is the thing that is broken now. A literal matches the convention that the file next door is moving to. It also keeps this file from depending on where that enum lives.

Nothing else about the checks changes. The conditions, their order and the message text stay exactly as they are. The base-folder check still runs before any row is written. The later checks still fire after earlier groups are already stored. The display names with the en dash, and the two purchase-order templates that share `TipoPlantilla.PedidosManuales`, are untouched.

The same `using static` switch has to be made in the CreateTables files and in the Tablas files that import Enumerados, except one Tablas file that imports `VelvoRia.LogicaNegocio` instead. CreateTables also becomes `partial`. `Descomp` becomes `partial` and loses its private `EscaparComillas` helper, so anything in that class that calls it needs a look. A few files also need stale usings dropped, a `BasesDatos` alias, `ConstructorSQL` renamed to `SQL`, and `Partra` qualified as `Tablas.Partra`. The first test is a clean build. After that, a test should point one template path at a folder that does not exist. It should check that a `BrariTorException` comes out carrying code 6 and the exact "No existe el directorio " message with the full path. For the base folder, it should also check that no NetPlantillasWord row was inserted.